The tool panels in the Data Manager each subscribe to the static AutoBackup settings-changed event and never unsubscribe. Disposed panels stay reachable and keep getting notifications. Every panel should stop following the backup settings once it is disposed, so closed panels can be collected.

In this panel's constructor, after LoadSettings, the code attaches OnAutoBackupSettingsChanged to the static AutoBackup.OnAutoBackupSettingsChanged event. Dispose only disposes components and calls base.Dispose. The static delegate therefore keeps a reference to the panel for the life of the process, and the existing comment already says so. The fix is to detach the same handler in Dispose, just before base.Dispose. I put it outside the components check and outside the disposing check. That way it runs even when components is null, and a finalizer path still clears it. Removing a handler that is not attached is harmless, so a double Dispose does no harm. I also change the constructor comment.

The same pattern repeats across the other tool panels, so each of them gets the matching removal in its own Dispose. One panel combines delegates by hand, so it gets Delegate.Remove to match instead of -=. A test should open every tool's panel, including the one no action opens. It should check that all 14 appear in the invocation list, then dispose them and assert none remain.